ErlString and ErlAtom each hand-code the same two-byte-length-plus-UTF-8 text encoding, both when reading and when writing. The wire format should be defined once and shared by both types. That way the two cannot drift apart, and any fix reaches both.

Today ErlString.bytesRead skips the tag byte, reads an unsigned short length, reads that many bytes and decodes them as UTF-8. bytesWrite does the reverse: it encodes Value to UTF-8, writes the tag, then a short with the byte count, then the bytes. ErlAtom repeats the same code apart from its tag. The length is the UTF-8 byte count, not the character count, and that must stay so for non-ASCII text. I'm moving the length-prefixed text read and write into ByteBuffer, next to readUnsignedShort and writeShort, because the buffer already owns the byte layout. A shared base class for ErlString and ErlAtom would also work, but that would couple two types whose only common part is this encoding.

Each type still reads or writes its own tag byte itself; only the text part moves. Once these two files no longer use System.Text, the ByteBuffer file needs that import instead. A test should round-trip strings and atoms containing multi-byte characters and the empty string through a buffer. It should also check that the written length equals the UTF-8 byte count.